The test helpers cannot support the list and download tests that need writing next. They only answer message boxes; the add dialog, which opens modally from the menu, cannot be filled in. A slow download always pauses once for a fixed time, and a download without a Content-Length cannot be served. Resetting to a first start deletes a settings file at a path that is probably not where Mono keeps user settings, so saved values may leak between tests. The helpers should handle any dialog, serve slow or chunked files as a test asks, and really start each test from defaults.

The helper that answers dialogs, MessageBoxAnswer, runs a WinForms timer every 50 ms. On each tick it scans Application.OpenForms for forms named MessageBoxForm, records the title and the msgbox_text field, and clicks the matching button among the form's Controls, or closes the form. That is the right idea, since the timer keeps firing inside a modal loop, but it is tied to one form type and one action. The add-item test has to open FormDataInput from the menu, type a URL into it and press OK while ShowDialog blocks. I want one helper that takes a form type name and an action. A small factory built on it can keep the message box case.

A general helper has to act once per form. The timer can tick again before a clicked form has closed, or while it is hidden but still listed in OpenForms. Typing and clicking OK twice on the same data dialog would be wrong. So I keep a set of handled forms, skip any already in it, and only consider forms that are Visible. That also avoids acting on a form before it has been shown. Every match records its title. The message box factory also records the body text, so each box adds two entries in order: the title, then the message. Tests can check titles ending in "Error" and look up messages at odd positions. For the button, I would rather read the box's own buttons field through Ui.Get than search Controls. Its buttons are probably not all ordinary child controls, so that search may not find the one to click. I still need to check that Ui.Get reads these private fields the same way Ui.Field does.

In TestServer.File, slow is a bool. It writes the first quarter, flushes, sleeps 700 ms, then writes the rest. The download tests need to see progress over several steps and to choose how long a run lasts. So slow becomes a delay in milliseconds, and the data goes out in four parts with a flush and a pause after each. With no delay the part is the whole array, so there is one write and Thread.Sleep(0). For short or empty data, rounding up with (data.Length + 3) / 4 still covers every byte. Empty data never enters the loop. I also need a chunked option that sets SendChunked instead of ContentLength64. That covers the "no Content-Length" path, where the client should show "---" as the size.

Fresh deletes the file from ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal).FilePath. Under Mono the settings provider is CustomizableFileSettingsProvider, and its UserLocalFullPath is probably a different location. So the delete may miss, and Reload would bring back values from earlier tests. I read that static property by reflection, with public and non-public flags, and delete that file. This ties the tests to Mono's provider, which is acceptable for this test project. Under a different runtime the type lookup would fail loudly instead of quietly leaving settings behind.

The assembly-wide CollectionBehavior attribute that turns off parallel runs sits in this file. These tests share Global.usList and Settings.Default, so it must still be set exactly once in the assembly. I'll confirm where it ends up when I organize the new test classes.

The new tests should pin down these behaviours. Entering a redirecting URL through the dialog gives the final file name. Four bad inputs each produce an Error box with the expected message in order. A chunked file downloads with size "---". A slow file lets a second run report "Up to date".